The method in PatchPackage that calls the licensing web service uses local variable names that are hard to read. The endpoint string is called Url1, which looks like a leftover numbered copy of the Url property. The XmlSerializer is called objs, which says nothing about what it does. Anyone reading or maintaining CallWebService has to work out what these names mean. I want clearer local names in this method, with its behaviour left exactly as it is.

CallWebService copies this.Url into a local named Url1. If that value is null or empty, it throws an ArgumentException with a Chinese message. Otherwise it appends "LicenseOperator?wsdl". After that it builds a BasicHttpBinding and an EndpointAddress from the local. It creates an XmlSerializer for LicenseOperator called objs, uses it to serialize the request into a StringBuilder, sends that string through LicenseOperatorServiceClient, and deserializes the returned string with the same objs into a LicenseOperator. The logic is fine. The names are the only problem. Url1 is PascalCase, which clashes with the usual camelCase for locals, and its trailing digit makes it look like a second copy of something. objs suggests a collection of objects, not a serializer.

I will rename Url1 to url and objs to serializer, and change every use inside the method. Neither new name clashes with anything local. url differs from the Url property only by case, and C# keeps those apart, so this.Url still refers to the property. I am not restructuring the method. Wrapping the writer or reader in using blocks or reworking the binding setup would mix a behaviour change into what should be a pure rename.

Both are method locals, so nothing outside the method changes. The things to check are that no reference to the old names is left and that the project compiles. A test would not add much here. If one exists or I add one, it only needs to confirm that an empty Url still throws the same ArgumentException, and that the request and response still serialize and deserialize the same way.